Typing "image <name>" in the game chat should build the saved picture. It should stand in front of the player, or at a typed position with its "~" offsets. Today this breaks whenever the open document is not an image, for example when a GIF is open, because the command reads its settings from that document. The chat command also gets no signal that the build is done. Chat picture builds should work whatever document is open, and the chat command should learn when the picture is finished.

Today DrawCommand.Handle builds PaintRenderArgs straight from this.Document.CraftSettings. Document is `Editor.SelectedDocument as ImageDocumentViewModel`, so when another kind of document is selected it comes back null and reading CraftSettings throws. The existing comment admits this. A chat command loading a picture from a file does not need the open document at all, so I take the settings from the document when it is there and otherwise from a fresh ImageSettings. That should give the default distance, which the tests expect to be 10. I keep the other fields as they are. The distance stays 0 unless the position is RelativeToPlayer. The title still comes from fileName first. The `this.Document.FileName` fallback can still fail when there is no file name and no image document, but chat always passes a file name.

Chat commands also want feedback when the work is done. They already pass an Action<string> as the Execute parameter. So I override Execute to keep that parameter when it is such a callback, then call the base. Handle hands it on as a new CompletedFeedback on PaintRenderArgs, and the renderer invokes it after queuing the blocks and the title. I also need the renderer to add the typed "~" offsets back onto each block's cloned position. Without that, "image chatpic 10 ~ ~-5" loses its -5. Tests should build in front of the player and at a typed position, first with an Image document open and then with a GIF document open, and check the exact setblock lines in both cases.